Saving options can fail when some text settings were never filled in. A fresh options object leaves several of its string settings null, and the save routine writes every option to the registry, so one unset text field can stop the whole save. Any text setting that the user has not entered should be saved as an empty value. The rest of the options should still be stored normally, without every caller having to fill in each text field first.

The options class `_c88_` declares many public fields. The bools, ints and doubles get their default values on their own. The string fields such as `_f1106_`, `_f110e_`, `_f1138_`, `_f11a6_`, `_f11aa_` and the run from `_f114c_` to `_f1154_` start as null. SaveOptions writes each text option to the registry. Registry value writes probably reject a null value, so any string the user never set breaks the save. I still need to check how SaveOptions handles that failure, but either the remaining options are lost or an exception surfaces.

I could add null checks in SaveOptions, or coalesce each value at the point where it is written. That spreads the fix across every write and has to be repeated whenever a new text option is added. Giving the fields an initial value of `""` fixes it where the object is created, so every consumer sees empty text instead of null. A short comment on the class records why these fields must never be null. This does not protect against code that assigns null later. A load path that copies a missing registry value straight into a field could still do that, so I should check the loading side too.

`_f1110_` and `_f1112_` are also strings and I am not initialising them here. I need to confirm whether SaveOptions writes them too, or whether they are always set before saving. A test should build a default `_c88_`, run it through SaveOptions without setting any text field, and check that the save succeeds and that the text values read back as empty strings.